The export component cleans up after itself poorly and reports the wrong file names. A folder or name containing invalid path characters or a double quote is not rejected. When a brep is invalid, or not every baked object can be selected, the temporary objects stay in the Rhino document. Objects the user already had selected can end up in the export. The names output also lists every numbered candidate it checked, including files that already existed. I want bad paths rejected with an error, no leftovers in the document, and only the written file reported.

Right now only the extension goes through `Path.GetInvalidPathChars()`. The combined `file` path is used as given. That path is later wrapped in double quotes inside the `-_Export` script string, so a quote in it would break the command. I'll check `file` for invalid path characters and also test for `'"'` explicitly, because I'm not sure the invalid-character set includes the quote on every runtime. If either check fails, the component raises "The input file name is NOT valid." and returns before anything is baked, so there is nothing to clean up.

The baking loop returns on the first null or invalid brep. Every brep already added to `doc1` stays in the document. The fix is to call `doc1.Delete(guidCollection, true)` before that return. The same leak happens when `doc1.Select(guidCollection)` selects fewer objects than were baked. That branch only adds an error, so I'll delete the collection there as well. The success path already removes the temporary objects after export. A separate issue is that the export works on the current selection, and whatever the user had selected beforehand gets exported along with the breps. Calling `doc1.UnselectAll()` before selecting the baked objects makes the selection exactly `guidCollection`. That keeps the count comparison meaningful.

For the names, the code adds `filestr` for the `_0` candidate right away. It then adds every `filestr1` the loop tries, including ones that already exist. The output ends up as a list of probes, not of written files. I'll drop those intermediate adds and add `filestr` once, after `RhinoApp.RunScript`. At that point `filestr` holds the path actually passed to the export. The numbering rule itself stays the same: start at `_0` and count up to the first unused number.

A test should run the brep export twice into the same folder with the same name. The second run's `N` output should equal exactly the single `part_1.stp` path, not `part_0` followed by `part_1`. It would also be worth checking that an invalid brep, or a name containing a quote, leaves no extra objects in the document and produces an error.